The product is being rebranded, but the shared runtime types still carry the old "PleIQ" prefix: the per-marker generation component, the global info/settings holder, and the book and cube set types (cube, CX book, Afla, Calbenix, Dino). Every experience script, letter class and trackable handler references them by that name. We want these types to carry the new brand prefix everywhere they are used. This is a naming-only change: AR experiences, environment lookups, word selection and number displays must behave exactly as before, and scenes and prefabs must keep loading without missing-script errors.

The trackable data class is written entirely against the old names. The static generation field, LaunchExperience, both AddExpFromBundle overloads, AddBlackboard, AddExpKite, AddCompanion, AddCompanionNotContent, LaunchEnergyExperience, DisplayNumber and DisplayARModelingClay all take or return PleIQGeneration. PutEnergyExperience and PutNumberExperience add that component to the current trackable's GameObject. The Review helpers take PleIQCube, PleIQBookCX, PleIQAfla, PleIQCalbenix and PleIQDino. PleIQInfo is read for environmentMap, for instance.GetRandomNumber in the word draw, and for expByLetter. None of this is broken. The types simply need the new prefix, so I am renaming them to WelveLorGeneration, WelveLorInfo, WelveLorCube, WelveLorBookCX, WelveLorAfla, WelveLorCalbenix and WelveLorDino.

I could avoid touching every caller by keeping thin subclasses or aliases under the old names. For a component that is fetched with GetComponent and created with AddComponent, that leaves two types that can both end up on a marker. The trackable handler's "reuse the existing generation" check would also depend on which one got added. A file-local using alias only hides the old name and does not retire it. A clean rename with every reference updated is simpler, and the compiler checks it.

I am deliberately not renaming PleIQDataTrackable or PleIQTrackableEventHandler in this pass. The handler is a MonoBehaviour on the marker objects, and this class is probably attached in scenes as well. Renaming them means renaming their files and making sure scene and prefab references survive. That is a separate, riskier step. So references such as PleIQTrackableEventHandler.generation stay as they are, and only the type of that field changes.

The Unity side needs care. WelveLorGeneration is added through AddComponent, so it is probably a MonoBehaviour. Its script file has to be renamed to match the class, and the existing .meta GUID has to be kept, or any prefab that serializes the component will show a missing script. The same probably applies to WelveLorInfo if it sits on a scene object. The compiler will not catch string-based references, such as GetComponent with a type name string, SendMessage targets or reflection, so I need to search the project for the old names as text. Comments should follow too, such as the doc comment on GetExperiencesEnabledForLetter that names PleIQInfo.expByLetter. Outside this file, several pieces need the same edits: the Letter base class and its subclasses (their Create signatures and the random draw), the trackable event handler, CalbenixPalace, WaterBackgroundDisplay, and every other consumer.

Behaviour has to stay identical. The environment lookup still tries an explicit slugEnv first, then the shared environmentMap, then "<name>_environment". The do/while word draw still uses GetRandomNumber(0, expEnabled.Count) and loops until the pick differs from lastWordId. It still has its existing assumption that some enabled entry differs from the last one; that is outside the scope of a rename. PutEnergyExperience and PutNumberExperience still set iteration to 1 and generated to true on the new component.

For verification, the first check is that the project compiles with no remaining references to the old type names. Beyond that, I want a play-mode check that a found marker gets exactly one generation component. A second detection of the same marker should increment iteration rather than add another component. A case such as "lion" with slugEnv "elephant" should still resolve to obj/prefabs/lion, env/elephant_environment and obj/names/ES/lion. Loading the main AR scenes and prefabs should produce no missing-script warnings.